The loop in ItemManager that spawns item illusions names its loop variable `ary`. That name says nothing about what each entry holds, a packed position plus item kind. Give it a descriptive name so the spawning code reads clearly, with spawning behaviour unchanged.

Right now the loop walks `itemsInfo` as Quaternions. It switches on `(int)ary.w` to pick StickIllusion, a ball or spear prefab, or nothing. If a prefab was chosen, it instantiates that prefab at `new Vector3(ary.x, ary.y, ary.z)` and adds the result to IllusionList. The name `ary` suggests an array, but each element is really one item record, so a reader has to lean on the comment to follow it. I'm renaming it to `itemInfo`, which matches the collection's name and the comment above it. It is a rename of a local only, so I avoid bigger changes such as bringing in a struct for the packed data.

Every use sits inside this loop: the switch expression and the three position components. Those are all that need updating. The `w` cast, the kinds that are skipped, and the rotation passed to Instantiate all stay as they are. The same kind of rename is going into HeroAnimationController (`i`) and gameManager (`one`) alongside this one. No new test is needed beyond confirming the project compiles and illusions still spawn at the same positions.